When a VSC calculation (or an APSH calculation without room sunlight) runs on picked windows ("Selected Items" with a window selection) and report export is turned on, no report comes out. The selected entities are assumed to be rooms, so a selection of windows makes the room lookup fail, yet the console still says "Report exported successfully". Users see a success message but get no report file. A calculation on picked windows should be reported on the rooms those windows belong to, and the report file should exist and hold the window's computed value.

When the service works out which rooms to report on after a calculation, it takes the selected calculation entities and casts every one to Room with Cast<Room>(). For a VSC task on picked windows, the selection is recorded as a window selection. The windows are stored under the room key, so the cast throws an invalid cast. The exception is probably swallowed somewhere on the way to the export, because the user still sees "Report exported successfully" and no file is written. So the fault is that a window selection never becomes rooms before the report code uses it.

One option is to branch on the calculation type and build a separate window path. A smaller change fits the existing flow better. I keep the rooms that were picked directly with OfType<Room>(), and add the rooms of any picked windows through uiBase.WindowBll.GetAllRooms on OfType<Window>(). The result then passes into the same optional RoomBll.Reload step as before. This handles mixed selections, pure room selections (behaviour unchanged) and pure window selections. A short comment records why windows can appear there: VSC, or APSH without room sunlight. I still need to check whether GetAllRooms returns each room only once when several selected windows share a room. If it does not, the report could repeat rows. Entities that are neither rooms nor windows are now dropped silently where they used to throw. That seems acceptable for reporting, but it is worth keeping in mind.

The test has to drive the whole path: convert the model, pick window W1 by handle through GetEntitiesFromCommand("window", ...), run a VSC task on "Selected Items" with export enabled, then feed back a completed result through JobDone. I set the window's first sky component to 30, the same value the existing export test checks for. The export's continuations come back on the service's WinForms context, so the test pumps Application.DoEvents until the console shows "Report exported" or 200 iterations pass. After that it turns ExportReport back off.

The test should check two things. First, the "-VSC-APSH.xlsx" file exists, with the console output as the failure message so a swallowed error is visible. Second, a worksheet inside it contains "<x:v>30</x:v>", which shows the window's VSC reached the report through its room. I delete the report before the run so a stale file cannot give a false pass. I also disable the missing-names message so no prompt blocks the run.